The profile upload code in this process class is cluttered in ways that make it harder to read and review. It makes conversions that do nothing, converting a value to the type it already has. It assigns the SME name twice when it builds each expert. It uses a local name, dataSession, that suggests a data-layer object when it is really a process Session. We want this code tidied so it says plainly what it does. Behaviour must not change: the same profile numbers, associated skills, expert fields and skill percentage should come out as before.

CalculateProfileNumber pads the analyst id with Convert.ToChar("0"), which is a long way to write the character literal '0'. When building an AssociatedSkill, the code wraps linkedTask.SkillTypeId in Convert.ToInt32. The same value goes straight into SkillTypeRatings, so it is probably an int already and the conversion only adds noise. I'll confirm the property's type before dropping it. When building a SubjectMatterExpert, expert.Name = sme.Name is written twice. The second copy sits between JobTitle and Gender and is harmless but misleading. The Session local is named dataSession. That suggests the data layer, but the code constructs Session from this layer, so I'll call it processSession.

In the skill-percent calculation, both operands are cast to Double before dividing. Casting only linkedTaskImportance is enough: the division then happens in double, because an integer or floating-point sessionTaskImportance converts to double implicitly, so the result is the same. I'm keeping the outer Convert.ToSingle and the multiply by 100, and the guard on sessionTaskImportance > 0 stays as it is. I won't fold the factor of 100 into the division or reorder the operations, because that could shift float rounding. The skill-level lookup condition and the empty sLevel behaviour are also left alone.

The same naming cleanup belongs in nearby Process classes, so the style is consistent. The SME locals spelled sMe and sME become sme, and the misspelled encrypted-password local in Analyst gets a proper name. Analyst's constructor also creates a User it never uses, which can go. A test should confirm that results are identical. A known analyst id should still give a four-digit zero-padded suffix. An associated skill should keep its id and description. An expert should keep its name and gender. The skill percent should match the old value for the same importances, and stay 0 when sessionTaskImportance is 0.